The comments across the mod's source files carry release-version tags such as "v3.0.18:", "v3.1.9:", "v2.9 REAL-LIB:", "LayeredSim v3.4:", "v26.64:" and "v3-Phase5e". They say when a line was written, not what it does. They clutter the explanations and make the code harder to read, and they turn stale as soon as the code moves on. I want them gone from the code comments and doc summaries. The explanations themselves, such as "was 2s", "was 45s" and the reasons behind a choice, should stay intact, and nothing about runtime behavior should change.

In the street-justice retaliation module, nearly every comment explaining a decision starts with a version stamp. Examples are "v3.0.12: per-gang cooldown", "v3.0.96: do NOT DespawnSquad on hot-mode skip", "v3.1.0 frame-burst fix" and "LayeredSim v3.4: poll-tick instead of Task.Wait()". The doc summaries on SpawnSquad, TelegraphStrike, ScheduleFollowUpWave, the drive-by spawners, NoteSafehouseEntered, LastKnownSafehousePos and SquadIsStuckFar carry the same stamps, including "v2.9 REAL-LIB:". The stamps record history, which version control already keeps. To a reader who meets them cold they are noise, and some are odd labels whose meaning is unclear.

My plan is to strip only the prefix and leave the rest of each sentence alone. The parts that matter for understanding stay: "was 2s — less frequent", "was 6 → too easy to hit cap", "was 45s — longer timeout", "was 140m — tightened". Those keep the reasoning behind the constants, and the reasoning is the useful part. Where the stripped prefix leaves a summary starting with a lowercase word, I capitalize it only in one place, as in "Immediate squad spawn". Otherwise I leave the casing alone to keep the edit small. Tags that work like a heading, such as "SAFETY:" or "BEEF-FIRST:", I keep, because they still say something about the code.

I could go further and rewrite each comment. I could also delete the historical "was X" notes entirely. Either would widen the change and could drop real rationale, so I won't. The goal is a mechanical cleanup that a reviewer can check line by line against the original text.

Edge cases: some stamps sit inside a summary tag on the same line, as in the NoteSafehouseEntered summary. There I remove just the stamp and keep the tag and the wording. I must not touch strings, log tags or identifiers that happen to contain version-like text. The OtbCrashTrail event names such as "StreetJustice.tick.budget_pending" stay as they are. No constants, conditions or calls move. TICK_INTERVAL_MS, MAX_SPAWN_ATTEMPTS, VEHICLE_STUCK_AGE_MS, VEHICLE_STUCK_DIST and TELEGRAPH_MIN_GAP_MS keep their values.

Other files follow the same convention, so they get the same treatment in one sweep. The death-coverage module has "v3.2.100" and "v3.2.234" stamps. The rideshare pickup module has "v26.47", "v26.64" and "v26.73". The stats panel has "v3 Phase 5e" and the "v3-Phase…" section headers, and the kill-coverage burst has "v1.5-OTB" and "v27.2.1". One leftover is the "(v1.6/v1.7)" aside after "systemic-mirror handle pattern", which I drop as well. I still need a search across the rest of the project for remaining "v<digits>" prefixes in comments, so the convention ends everywhere and not just in the files I touched first.

There is no behavior to test, so verification comes down to two checks. First, the build must be unchanged apart from comments, which a compile and a whitespace-insensitive comparison of the non-comment tokens can confirm. Second, a search for version-stamp patterns in comments should come back empty afterward. If the project has any lint or grep check, it could include that search, so new stamps don't creep back in.